The skill API misspells "opponent" as "Oppenent" in the hit-check and push-speed methods. This is on the base skill class and the Kameha beam that overrides them. The typo makes the API harder to search for and invites mismatched spellings in new skills. The methods should carry the correct spelling everywhere they are declared, overridden and called. Beam clash behaviour must stay exactly as it is.

BaseSkill declares two virtual methods with the misspelled name. One is CanHitOppenent, which returns false in the base. The other is OppenentPushSpeed, which is empty in the base. Kameha overrides both: CanHitOppenent raycasts along the beam line, and OppenentPushSpeed stores the value in opponentPushSpeed. Kameha's clash logic also calls them on the other beam, beam_. It first checks that both beams can hit an opponent, then passes pushSpeed to the other beam, both when a clash starts and while it continues. Nothing is broken at runtime. The problem is only the name.

I'm renaming the methods themselves rather than adding correctly spelled wrappers next to the old ones. Keeping both names would leave two entry points, and an override of only one of them could silently fall back to the base behaviour. Because these are overrides, the base declaration and every override have to be renamed together. If any subclass keeps the old spelling with the override keyword, the build fails. If it lacks the keyword, its method stops being called and the base version runs instead. So I still need to search the whole project for other skills and callers using the old names. No logic changes. A test should confirm that two Kameha beams facing each other still report a clash and apply the push speed to each other.